When one of the logging clients reports failure by returning false from SendAsync, the fan-out sender ignores it and still reports overall success. A false result should count as a failure in the combined outcome and leave a diagnostic trace naming the client, so failed deliveries are not silently lost.

Right now the sender starts every client's SendAsync into a plain Task array before awaiting any of them, so the services run at the same time. Then it awaits each non-null slot. Null slots are sends that threw while starting, and those were already counted. Because the array holds untyped Task, the boolean each client returns is thrown away. Only exceptions flip overallSuccess, so a client that cleanly returns false looks like a success. I am probably right that SendAsync returns Task<bool>, given the other paths already track success, but I should confirm the client interface before retyping.

The fix is to make the array and the loop variable Task<bool>, check the awaited value, set overallSuccess to false when it is false, and write a Trace line with the sender and client type names. The null check stays, and so does the existing OperationCanceledException handling. I am not changing the concurrency. I considered collecting results with Task.WhenAll, but that would change how per-task exceptions and cancellation are handled, so awaiting each task in turn is the smaller change. A test should use one client that returns false and another that returns true, and assert the overall result is false. A second test with all clients returning true should assert the result is still true.